Two problems in the picking screen lead to wrong quantities. After a booking, the captured quantity for the position is rebuilt from the server's pallet data. If that server query fails, the position shows zero captured quantity even though the booking went through, and the user gets no message. Also, the quantity proposal can exceed what is still open: with 10 ordered, 4 captured and 7 on the location, it proposes 7 instead of 6. The captured count should stay correct, failures should be reported, and the proposal should never exceed the open rest.

Right now, after a booking, the code resets `oVkLadelistePosition.MengeErfasst` to 0.0 before rebuilding it from the pallet numbers that `result2` returns. The reload then uses `inReloadFallsNichtFertig` to decide whether to stay on the position. When `result2.ResultOK` is false, nothing adds to the reset value. The position then looks untouched, and the form probably keeps offering the full quantity again, which invites double picking. The booking itself is already saved at that point, so I don't want to undo anything. I only want a sensible count.

My plan is to remember the value in `mengeErfasstVorher` before the reset. If `result2` fails, I set `MengeErfasst` to that earlier value plus the booked `menge`, which is the local addition that server rebuilding normally replaces. I also show `GetErrorFromServiceResult("DE")` in a MessageBox, so the user knows the server count could not be fetched. I could skip the reset when the call fails, but the reset comes before the call, so capturing the earlier value is the smallest change. The existing reload still runs afterwards, so advancing or staying keeps working from the corrected number.

For the proposal in the `GetStellplatzsumme` branch, `mengeOffen` is already computed, but the comparison uses `oVkLadelistePosition.Menge`, the ordered total. Comparing against `mengeOffen` fixes it: stock below the open rest proposes the stock, and otherwise the open rest is proposed, going by the comment. The comment example changes to stock 5 giving 5. Tests should cover stock between the open rest and the ordered total (10/4/7 → 6), stock below the open rest (5 → 5), and a failing `result2` that leaves `MengeErfasst` at the earlier value plus `menge` and shows the error.